In the code that picks an icon from an action label, two regex locals have names that don't match what they do. The one matching "添加|放大" is called ActionNext, and the one matching "下一|向前" for the next-page icon is called ActionGotoLastPage. Anyone reading the chain of checks is misled. Please rename them to reflect what they match, without changing any matching behaviour.

The method runs a long chain of regex checks against actionName, and each match overwrites attachment. One local, ActionNext, matches "添加|放大" and sets attachment to "添加". Nothing in it relates to "next". Another, ActionGotoLastPage, matches "下一|向前" and sets attachment to "下一页", which is the next-page icon. The comment above it says both words map to the next page. So both names say the opposite of, or something unrelated to, what the code does. That is a trap when someone later looks for the real next- or last-page handling. I'll rename them to ActionAdd and ActionGotoNextPage, which follow the existing Action* pattern.

This is a pure rename. The patterns, options, order of checks and assigned strings all stay as they are. The existing quirks stay too: a label with both zoom words can still end on the small icon. Both variables are method locals, so I only need to make sure no other reference inside the method still uses the old names. I should also check that neither new name is already declared in the same scope, which would not compile. No behavioural test is needed. Building the project is the check.